Today, when `InsertFaceIntoDb` fails while reading or saving face templates, the error is silently swallowed. The caller cannot tell that nothing was saved. Failures should reach the caller with a clear message, so a failed run is visible and can be retried. The templates are still on the terminal for that retry.

Right now `InsertFaceIntoDb` queues templates in `empTemplateList` during the loop and calls `SaveInDb` only after it. The whole body sits in a try with an empty `catch (Exception)`. Any failure, whether in reading from `axCZKEM1` or in the database write, drops the batch and the method returns as if it succeeded. The summary comment already says the batch is discarded. What it doesn't say is that nobody learns of it.

Logging inside the catch is one option, but I can't see a logger here, and logging still leaves the caller unaware. So I'll rethrow a new exception that prefixes "Face templates not saved: " to the original message and keeps the original as the inner exception, so the stack trace survives. I'll also update the summary to say the exception goes to the caller and the templates stay on the terminal for the next run.

The callers probably need a look. They now get an exception where before they got silence, and one failing machine shouldn't stop the other machines from being processed.

A test should make `SaveInDb` or the device read fail and check two things: the exception propagates with the prefixed message, and the original exception is its InnerException.